When a GameObject prefab's component is guessed from its field name, a subclass of that guessed component may also be listed for the same prefab key in the "prefabs" table. Today the prefab then gets both the guessed base component and the listed subclass, which doubles the behaviour on one object. A listed subclass should replace the guessed type, so the prefab carries exactly one.

For a prefab declared as GameObject, the builder guesses a component named TG_ plus the field name, with the "Prefab" part stripped. It adds that type unless the key starts with the type's own name. After that it appends every extra type listed under Scenes["prefabs"][key]. If an extra is a subclass of the guessed type, both are added with AddComponent. This probably matters for prefabs such as the image picker's static button, where the concrete component specialises the guessed one. The mod-image editor test needs those buttons to work.

I resolve the listed types first, with the same Game.GetType, then Type.GetType, then TypeLoadException fallback. The guess is skipped when any listed type is assignable to it. The listed types are still appended after the guess, so the order is unchanged when both apply. Matching by assignability covers the exact type and any subclass. A subclass is chosen over the base because its component can stand in wherever the base is expected. A test should check that such a prefab ends up with a single component of the listed subclass.